The serializer code for the use-case model keeps copying values into throwaway locals before using them once. One example is a class-id Guid that is only passed to GetDomainClass. This adds noise to code that is already repetitive. Tidy these spots so the code reads directly, with no change in behaviour.

In this file, two lookup-table builders fill derived-class dictionaries, one for names and one for monikers. Both first store UseCase.DomainClassId in a local Guid named classId. That local is used only as the argument to domainDataDirectory.GetDomainClass. The second copy also has trailing whitespace after the assignment. Nothing else in either method refers to classId, so passing UseCase.DomainClassId straight into the call gives the same result. The null check on AllDescendants and the dictionaries built with StringComparer.CurrentCulture stay as they are.

The same pattern shows up in the CreateInstance overrides of the Extend and ModelHasElements serializers. There a Partition parameter is copied into workingPartition or partArg and then used once. I'm inlining those as well so the cleanup is consistent. Since this is purely a refactor, no new tests are needed. The existing serialization round-trip tests, if there are any, should still pass, and that is enough to confirm that derived-class resolution is unchanged.